ProfileItem's setup code is hard to read. In Init, the localized item name is stored in a variable called currentSkill, and two checks use bare numbers. One compares the item ID to 0 to spot the training-flow item. The other passes 6 to mean "all skills" when fetching skill text. I want it to read clearly with no change in behaviour, in line with the naming cleanup going on in the other UI scripts.

Init looks up the localized name for itemData.myLocalizedName and puts it in a local called currentSkill, which then only sets myNameText. Nothing about a skill is involved, so I'm renaming it itemName. Further down, the branch for the training-flow item tests itemData.myID == 0. Elsewhere in the skill display code, GetSkillText(6) stands for the all-skills label. Both numbers force the reader to know the ItemsData layout. I'll use ItemsData.ItemID.TRAINING_FLOW in the comparison and (int)ItemsData.Skill.ALL as the argument. Keeping the enum in the comparison instead of casting it to int matches a myID that is probably already typed as ItemID.

The risk is that the enum values don't match the literals. I still need to confirm that TRAINING_FLOW is 0 and Skill.ALL is 6. If either differs, the flow usage bar or the skill label changes without any warning. I'm leaving GetSkillText's int signature alone, so the cast stays. A quick check that the training-flow item still shows its counter bar in pro mode, and that the all-skills entry still shows the same label, is enough.